Building a string from a list of parts currently drops every other item, and stripping a given character from string items also skips every other character. Output text comes back incomplete or garbled. Every element and every character should be processed so the result is complete and correct.

The method vfeedh walks the ArrayList akzu and appends each string item to a StringBuilder, but its loop steps by two, so items at odd indexes are never read. The second routine has the same fault twice. Its outer loop over akzx skips every other item. Its inner loop over each string's characters steps j by two, so only even-position characters are compared against apbmrr and kept. The intended behaviour is clearly to visit each element and each character. Nothing in the loop bodies depends on pairs of items, so the step of two looks like a plain mistake rather than a paired layout.

The fix is to step by one in all three loops. The bodies stay the same. I still need to check whether any caller makes up for the skipping, for example by padding the list. A test should pin down three cases: a list with an odd number of string items, where every item must appear in order; a string with apbmrr at both odd and even positions, where all of them must be removed; and empty inputs.